The Nikon shooting-controls panel (ISO, aperture, shutter speed, white balance, exposure compensation) no longer lines up with the Nikon native binding or with the shared camera-control records. It refers to capability names and record parameters that no longer match what those other pieces appear to expose, so the Nikon side probably fails to build. I want the Nikon panel to build again and keep behaving exactly as it does now: the same five controls, read live from the body, with the body's current choice selected and no auto toggle. It should also stay consistent with how the Sony panel reports the same controls.

Today `NikonShootingControls` builds its `Definitions` from `NikonMaidNative` capability names: `NkMAIDCapability_IsoSensitivity`, `NkMAIDCapability_AvOrFNumber`, `NkMAIDCapability_TvOrShutterSpeed`, `NkMAIDCapability_WhiteBalance` and `NkMAIDCapability_ExposureComp`. When it lists controls, it creates each `CameraControl` with `Current:` set to the body's enum index, clamped to the last label, and with `Supported: false`. A reading comes back as a `CameraControlReading` with `Supported: false`. The remarks comment cites the aperture and shutter capabilities by those same names.

The binding probably uses the SDK-style `kNkMAIDCapability_*` names now: `Sensitivity`, `Aperture`, `ShutterSpeed`, `WBMode` and `ExposureComp`. The shared records probably take `Default` and `SupportsAuto` for a control and `Auto` for a reading. The Sony controls are being moved to `Default` and `SupportsAuto` in the same way, so those names look settled. I'll point the Nikon code at them instead of putting the old spellings back as aliases. Aliases would leave two names for every capability, and the remarks would keep pointing at names that no longer match the SDK. The `cref`s in the remarks have to move along with the code, or the doc references break.

On meaning: `Supported: false` becomes `SupportsAuto: false`, and the reading gets `Auto: false`. A Nikon control is a plain enumeration with no auto toggle, and the flag keeps saying that. The index that went into `Current` now goes into `Default`. The record's field name suggests a default, but for an enumerated control it carries the body's present choice, which the UI preselects. The clamp with `Math.Min` against `labels.Count - 1` stays as it is. The Sony file also moves white balance from `Levels` to `Image`. Nikon already files white balance under `CameraControlGroup.Image`, so both brands now group it the same way. I still need to check whether anything else, such as the webcam provider, builds `CameraControl` with the old parameter names.

A test should pin down four things. Each Nikon control id maps to the intended capability, above all ISO to `kNkMAIDCapability_Sensitivity` and white balance to `kNkMAIDCapability_WBMode`. A listed control carries the body's index in `Default`, clamped to the last option when the body reports an index past the label list. Every Nikon control reports `SupportsAuto` as false. A reading returns the enum's `ulValue` with `Auto` false, and null when `TryGetEnum` finds nothing.